When a mission's boss monster enters a battle, the entrance popup shows the boss-battle's stored name and HP rather than the boss that actually appeared. It should show that monster's own name and its current and maximum HP, so players see the right boss.

RealMonCreate sets BATTLE_BOSS_MODE_WBS to 3 and calls Boss_Start_Panel_PopUp on DumScripts when a spawned monster has MonDeadNotClearBool set. It does this in two places: the spawn loop with mn, and the later activation with tmob. The popup fills its labels from Boss_Name, Boss_cur_HP and Boss_MAXHP. Those fields describe the dedicated boss battle (BossInfo), not a mission monster, so a mission boss like an Ogre enters under the wrong name and numbers.

I'll give Boss_Start_Panel_PopUp an optional GameObject parameter that defaults to null. When a monster is passed, the popup uses its name and its Battle_Stat HP and MAXHP. When none is passed, it keeps the old fields, so existing boss-battle callers need no change. Both call sites here pass the monster they just spawned. I'd rather do this than have the spawner write into Boss_Name and the HP fields, because that would overwrite boss-battle state. A test should spawn a named boss with known HP and check the popup's name label and its "HP/MAXHP" label.